Across the SkyrimSE implementation classes, the TypeInfos overrides refer to Main and GameInfo types in ways that no longer bind reliably, so these classes break the build or risk binding to the wrong symbol. They should always resolve to the framework's own Main.GameInfo lookup and its GameTypeInstanceInfo type.

Each implementation class overrides TypeInfos and returns Main.GameInfo.GetTypeInstanceInfos with a fixed id, such as 15215 in this file. The simple name Main is resolved by walking outward from NetScriptFramework.SkyrimSE.Implementations, so it is exposed to any type called Main that sits in a closer namespace or arrives through an imported one. This file also imports the whole NetScriptFramework.GameInfo namespace just to get GameTypeInstanceInfo. That pulls every other name in GameInfo into scope, which can probably clash with SkyrimSE names. I still need to check exactly which symbol triggers the clash.

My fix is to write NetScriptFramework.Main fully qualified and to replace the namespace import with a single alias for GameTypeInstanceInfo. The sibling files already use GameInfo.GameTypeInstanceInfo, so there only the Main reference needs qualifying. The same edit has to go into every implementation class that has this override. Type ids like 0x0f5a and 3678 stay exactly as they are. The check is that the project compiles cleanly and that TypeInfos still returns the same lists for the same ids.